The next factorRooz number for a series is computed wrongly when there are unsaved factor headers in the current data context. Pending inserts are matched against the wrong field, so the numbering can collide or skip. Pending headers should be counted when their title belongs to the series, following the same date rule as saved rows.

The method first takes the largest factorRooz among saved headers, filtered by series and by the title's FactorRoozType and date or reset-index rules. It then looks at pending inserts from db.GetChangeSet() by calling SelectInTB with Code_ser. That argument lands in the kh_for slot, so unsaved headers are matched on kh_for equal to the series code, which is the wrong key. Headers of the series can be missed, and unrelated ones can be picked up.

My plan is to load the titles of the series once, keeping Code and FactorRoozType, and to filter the pending inserts in memory. A header matches when its title Code equals Math.Abs(kh_for). When the title type is پس_از_تنظیم_ردیف_جدید, it also needs Date to be empty or equal to its date. I am not reusing the SQL-side query because the change set is in memory. The recIndex reset test does not apply to pending rows, since a new header always comes after any reset row. The absolute value probably handles a negative kh_for for returns. Tests should cover a pending header of the series that raises the max, a pending header of another series that is ignored, and the date filter for a reset-type title.